The PowerPoint converter is being brought into the shared code. It reads and writes many tag attributes that the shared attribute-name enum does not list. Some are attributes only it uses. Others are existing attributes that it spells differently, such as lower-case "id", "page" or "top", or prefixed forms like "DataFontSize" or "etBoundaryL". Until every one of these names resolves, the converter cannot build against the shared enum. It must also write the same XML attribute text that the Word converter and the verification data already use, and no existing member may change its value.

The attribute-name enum ends with TimeStamp, whose description is "timestamp" and which marks when the accessibility report was generated. Each member carries a Description attribute, and that text is what goes into the XML. The PowerPoint converter uses a large set of names the enum lacks. Some are new attributes such as ADA_OK_ACCESSIBLE, the PAW_NS_* table and form-field flags, hyeb, hyen, hysb, hyst, spatbeg and spatend. Others are existing concepts under its own spelling: Page, page, PageNo and pageNo for the page number, etBoundaryL for left, DataFontSize for FontSize, and so on.

The first option the code suggests is to rename the converter's identifiers to the existing ones. That would touch a great deal of converter code for no gain in output. I prefer to give the enum alias members instead. The genuinely new attributes go in first as a sequential run, starting at ADA_OK_ACCESSIBLE = TimeStamp + 1, so every existing value stays where it is. The alternate spellings then follow as explicit aliases, for example BBx = xPath, etBoundaryL = Left and DataValue = Value. They share the numeric value of their target and carry the same description text. That way, whichever spelling the converter uses, the attribute written is the one the rest of the system already reads. The copied description on each alias has to match its target's, and I still need to check every pair against the existing members, such as whether DefaultValue really is "defaultValue" and Bottom really is "bottom".

Alt needs care. Neither the Word converter nor the PowerPoint converter has a spelling already in the enum, so Alt cannot be an alias. It gets a fresh value, Alt = ytop + 1, placed after the last sequential new member so it cannot collide with any of them. The aliases that follow it, such as Id, PageNo, ParentId and the lower-case bottom, top, start, end and type, are all explicit, so they consume no new values. C# allows the forward reference this needs, alt = Alt, inside an enum. Because C# identifiers are case-sensitive, pairs like id, Id and ID can coexist.

Several edge cases follow. With this many duplicate values, Enum.ToString and Enum.GetName on such a value may return any of the aliases. Any code that turns a value back into text must go through the Description, which is the same for all the aliases. I should look for callers that use the member name directly. Some names look unusual, such as MarkefType and PAW_NS_TABLE_HAS_SPEACKTEXT. Their meaning is unclear, but I keep them exactly as the converter and its stored tags spell them, because correcting them would change the attribute text on disk. A few members, such as etArtifactID and etGenerated, use a name that differs from their description. That is intentional, so the XML reads "ArtifactID" and "Generated".

Elsewhere, the converter itself moves to Globals.enOfficeAppType.PowerPoint and gains a settable OfficeApplicationObject. It also brings interfaces such as ITagGenerator and IOpenXMLProcessor. The enum has to compile together with those. I also still need to check that each target referenced by an alias, such as PAGE_NUMBER, BgColor, GridBefore, LinkedHeaders and SpeakText, exists under exactly that name.

A test should pin down several things. TimeStamp and all earlier members keep their values. ADA_OK_ACCESSIBLE through ytop take consecutive values starting at TimeStamp + 1, and Alt comes right after ytop. Every alias equals its target numerically. Finally, the description read from each alias member's field matches the description on its target.